Minimizing the launcher window only leaves it in the taskbar. It should go to the tray, and the existing tray restore should bring it back. Exiting also leaves the Docker containers running. Quitting should stop the containers this run started, but it must not touch ones that were already running before launch.

Right now the Resize handler only calls SaveWindowState, so a minimized window stays in the taskbar. ExitApp sets _isExiting, hides and disposes the tray icon, and calls Application.Exit without touching the containers. I'll extend the Resize handler. When WindowState is Minimized, it hides the form and shows _trayIcon. It must check !_trayIcon.Visible first. The icon being visible means the window is already in the tray, so the hide doesn't need to run again on later resize events. RestoreFromTray already clears the icon's visibility, which probably gets the pair back in step.

For exit, I'll make ExitApp async void so it can await DockerCompose("stop"). I'll do this only when _containersStartedByUs is set, so I don't stop containers the user had running before. Tests should cover two things. Minimizing should hide the form and show the tray, and restore should reverse both. Exit should leave the containers running or stopped to match the flag.